In the form for adding a bank card (frmAddCard, titled "添加银行卡"), the load handler is still named frmAddCustomer_Load, as if it belonged to a customer form. This misleads anyone reading or searching the code. The handler's name should match the card form, with behavior unchanged.

The form sets base.Name to "frmAddCard" and its title to "添加银行卡", but its Load handler is called frmAddCustomer_Load. The name probably comes from a customer form that this one was based on. It is misleading: someone searching for the customer form's load logic could land here, or assume the two forms share code. The handler body itself is card-specific. It checks this.Data and fills the card fields, so only the name is wrong.

I'll rename the method to frmAddCard_Load and update the single subscription in the designer setup, base.Load += new EventHandler(...), so it points at the new name. The method is private, so nothing outside this class can reference it. The subscription is the only reference in this file, and the build will fail if I miss one. Other code in the project should not need to change. There is no behavior to test beyond the form still populating from Data when it opens for editing.